The Navisworks list tests build their control and definition workbooks with a generic helper, not the way the AutoCAD plug-in writes and password-protects them. Because of that, they never check that the Navisworks side can open the files the other plug-in really produces. The fixtures should match real plug-in output, and the tests that edit or paste into those files need to keep working.

Today the fixture builds ctrl.xlsx and the definition workbook with a plain book writer, so the sheet names and cells are exactly what the test supplies and no password is set. The shared fixture is moving to the AutoCAD plug-in's own ExportExcelFile, called by reflection, with protection on. This test file still assumes the old layout. The missing-group case calls SetCell on a sheet named "ctrl" in the control file. With the plug-in's writer, the workbook probably no longer exposes that name, and the sheet to edit is "Sheet1", so I point SetCell there. It still writes A7 with "橋.xlsx" and leaves the group cell empty. Before settling on this, I need to check in the plug-in's writer how a Ctrl-type sheet is actually named.

The locked-selection paste test pastes "K-NEW" into column 1 of two selected rows and expects the third row to keep "K1A2". I am replacing the pasted text with "石積". My guess is that the value has to be one the data now coming from the plug-in-written files accepts. What the test must keep pinning down is unchanged: the paste goes to exactly the two selected rows, both show the pasted text, and the unselected row stays "K1A2".